The seven-day daily bonus breaks when a player's week starts in late December. Once the new year begins, the day of the year drops back to 1 and the remaining days never match, so the player loses the rest of that week's rewards. The week should carry on across the new year.

The loop in Start checks each i from 1 to 7. A day matches when FirstDay + i equals System.DateTime.Now.DayOfYear and DailyReward equals i-1. FirstDay is stored as a day-of-year. If it is, say, late December, then early January gives a small DayOfYear, and FirstDay + i can never equal it. Comparing raw day-of-year values is the cause. I would rather not change what FirstDay stores, because that would mean migrating saved PlayerPrefs.

Instead, I compute today once before the loop. When today is less than FirstDay, I add the length of the previous year: 366 if it was a leap year, otherwise 365. The matching and the bump-before-grant logic stay as they are. DateTime.IsLeapYear is written unqualified, so the file's using directives still need a look. A test should pin a week starting within seven days of year end, across both a leap and a non-leap previous year.